The insolvency-register check of a house misbehaves in two ways. When I stop one run, the next run I start may still end early. When a check runs for a house other than the selected one, the "last checked" date is written to the wrong house. Each run should start fresh and date the house it actually checked.

Right now ZkonrolujDumPodleIR takes an optional dum argument, but UlozData still writes DatumPosledniKontrolyIR to Databaze.VybranyDum. A run on a house passed in explicitly therefore stamps whichever house is selected in the UI. The other problem is the _zastavit flag. A stop sets it, and nothing at the start of a run clears it. The per-person loop returns false as soon as it sees the flag, so a later run probably ends after its first person.

The fix is to clear _zastavit at the top of ZkonrolujDumPodleIR. I also want to remember the house being checked in a field, set to dum ?? Databaze.VybranyDum, and use that field in UlozData. Re-reading the selection at save time would still be wrong if the selection changes while the run is going. The single-person mode still writes no date. Tests should cover two cases. First, a stopped run followed by a new run should check every person. Second, a run given a house other than the selected one should date that house and leave the selected house's date as it was.